The stock count (sayım) reconciliation decides which of a product's in-stock QR codes to leave out as being in the swap (takas) location. It does this with a location value that differs from the one the swap transaction now writes. Swap-location codes should be excluded by the same shared location definition, so that swapped stock is not miscounted as missing from or present on the shelf.

For each product, the count builds two lists from SistemKarekodlar. sistemqList holds the in-stock QR codes the count did not scan. qList holds all in-stock codes and gives the product's recorded QR stock. Both drop codes whose bulundugu_yer equals BulunulanYer.TakasCik. Meanwhile the swap transaction is moving to the shared enum RALSAREL.Common.Constants.Enums.ProjectEnums.QRKodBulunduguYer. It now stamps received swap items as QRKodBulunduguYer.TakasAlinmis instead of its own BulunduguYer.AlinanTakasUrunleri. If the count keeps comparing against a separate local constant, the integer it excludes may not match what is stored. Swapped codes would then leak into the expected-on-shelf list, or the exclusion would target nothing.

I plan to compare against (int)QRKodBulunduguYer.Takas in both predicates, because bulundugu_yer is an int column, and leave the urun_id, scanned-id and stokta_mi conditions unchanged. Both lists must use the same value, or the total and the unscanned subset will disagree. One point needs a check: Takas is a different member from TakasAlinmis, which is what the swap code assigns on receipt. I need to confirm which locations should really be excluded from the count, whether only Takas or TakasAlinmis as well. A test should seed codes in each location and assert which ones appear in sistemqList and qList.